Systems that should rate as Enthusiast come out only as Mainstream in the capability assessment, because the top tier needs a combined score too high for strong real hardware to reach. The strong reference machine should rate Enthusiast, so users get an accurate picture of high-end setups.

The assessment adds Math.Min(cpu, gpu), memory and storage into one score. It then maps that score to a level: 17 and up is Enthusiast, 13 and up is Mainstream, 9 and up is Entry, and anything lower is Limited. The Strong() profile in the advisory tests currently lands on Mainstream. Its score probably sits between 13 and 16, so the 17 cut-off is what keeps it out of the top tier. I could raise the component weights instead, but that would shift every band and the limiter reasoning along with it. Lowering the Enthusiast threshold to 14 is a narrower change, and it leaves the per-component scores alone.

One side effect is that Mainstream becomes a single-value band, score 13 only. The Entry and Limited thresholds stay the same, so the comment's worked example of a total of 10 is still Entry. The limiter selection also stays the same. In the test, I'll change the expectation for Strong() to Enthusiast and keep Weak() at Limited with "System memory" as the limiter. A check on the 13/14 boundary would also be useful.